Across the DAL classes, the local variable that holds the stored-procedure parameters is misspelled. In the request (Solicitud) data access code and several sibling classes it is `paramters`, and in the course-enrollment code it is `dbPatams`. The misspellings do not break anything, but they make the code look careless, trip spell checkers, and get copied into every new method written by example. Please correct the spelling throughout the data access layer so the names read properly and consistently. Behaviour, stored-procedure names and the parameter names sent to the database must stay exactly as they are.

Every method in the Solicitud data access class follows the same shape. It creates a `DynamicParameters` object in a local named `paramters`, adds the stored-procedure inputs with names like `pid`, `pidCuenta`, `pidEstudiante`, `pestado`, `pnota` and `pfecha`, and passes the object to `_dapper.Get`, `_dapper.GetAll` or `_dapper.Execute`. The methods are `GetRequestById`, `GetRequestByAccount`, `GetRequestByStudent`, `InsertRequest`, `UpdateRequest` and `DeleteRequest`. The local's name is misspelled in each one. That is the whole problem, and it is cosmetic: the variable is method-scoped and never appears outside its method.

The misspelling is probably repeated because methods were copied from one another. The Atinencia and Sede classes have the same `paramters`. The course-enrollment class has a different misspelling, `dbPatams`. If I fix only the Solicitud file, the next person copying a method from elsewhere brings the typo back, so I'm correcting the whole layer in one pass. The other files that change with this one still need a look for any other spellings I haven't caught.

I'm choosing `parameters` here and in the Atinencia and Sede classes. The course-enrollment class gets `dbParams`, which keeps that file's existing `db` prefix rather than forcing one name on every file. A single shared name would be tidier, but it would turn a spelling fix into a style change across files with different conventions. That isn't what the task asks for.

The part that must not move is the string arguments. The names passed to `Add` (`pid`, `pidCursosMatricula`, `pidTipo`, and so on) are the names the stored procedures expect. The procedure names `sp_sel_solicitudById`, `sp_ins_solicitud`, `sp_upd_solicitud` and `sp_del_solicitud` are matched against the database too. I change only the C# identifier and leave every literal, `DbType` and `CommandType.StoredProcedure` argument as it is.

The rest of each method also stays put. The null checks after the reads still return null when the helper returns null. The try blocks around `Execute` still return true on success and fall into the existing catch otherwise. The comment on `pfecha` still holds: the date comes from the caller as `DbType.DateTime`, not from the server clock. The comments in the course-enrollment class talk about behaviour rather than the variable, so they stay unchanged.

Since this is a pure rename of locals, the compiler does most of the checking. A missed reference to the old name fails to build, so a clean build shows every use was updated. Beyond that, any existing tests for these DAL methods should pass without changes. If I want something explicit, a test can check that `InsertRequest` and `UpdateRequest` still send the same set of parameter names and values as before. That pins down the one thing that could silently break, the string keys, if a find-and-replace reached further than intended. A final search of the project for `paramters` and `dbPatams` should come back empty.